The trapezoid splitting code in the triangulation is hard to read because its names contradict what it does. Splitting by a vertex returns the lower part first, yet that element is named Top, and the doc comment has to warn about the mismatch. Splitting by an edge calls the new left-hand piece "right", and the node code unpacks the vertex split as left and right. I want every name to match the piece it holds, with no change in behavior, so the code stops misleading readers.

Today, SplitByVertex duplicates the trapezoid. It gives the copy the old lower neighbors and makes the vertex the copy's top vertex. It makes the vertex this instance's bottom vertex and redirects each lower neighbor's TrapezoidsAbove from this instance to the copy. It returns (copy, this). The copy is the bottom part, but the tuple labels it Top and the second element Bottom, and the local is called leftTrap. In SplitByEdge, the local rightTrap is the duplicate whose RightEdge becomes the new edge, so it is the left piece, while this instance takes the edge as its LeftEdge.

I only want to rename. I'll keep the element order and relabel the tuple as (Bottom, Top), rename the locals to bottomTrap and leftTrap, and drop the apology from the doc comment. Reordering the tuple to (Top, Bottom) would also make the names right, but it would change what every positional caller receives. That risks quietly swapping children in the search structure. Keeping the order makes the work a pure rename.

In TriangulationNode.SplitByVertex, the deconstruction is positional, so its locals become bottomTrap and topTrap. The left child still gets the lower piece and the right child the upper piece, so the search structure is built exactly as before. Any caller that reads .Top or .Bottom by name would now get the other piece, so I need to search for such uses. Existing triangulation tests should pass unchanged. A focused test could check that the first returned trapezoid has the vertex as its TopVertex, that the second has it as its BottomVertex, and that the lower neighbors now point up at the first.